Several gameplay behaviours are wrong, and the job tests do not catch them. The player should keep facing left after letting go of the movement keys. A jump taken after landing should rise exactly like the first jump. The boss should move at its own speed while waiting and while attacking. After going through the pause menu's lower option and confirming back into the game, the player should be in scene 1 and able to walk. The tests should pin each of these down so that regressions show up.

The job tests check less than they should. The facing test checks flipX only while the player is running left. Nothing checks that the sprite keeps facing left once input stops. The jump test checks the peak and the second jump in the air, but not whether landing fully resets the jump state. The boss test asserts only that x decreases during WaitingState, which would pass at almost any speed, and it never checks movement in AttackingState. The pause test resumes with Escape, but never takes the other menu path.

So I am tightening each one. After running left I hold 5 idle frames and expect flipX to stay true. In the jump loop I record the height at i == 4, the fifth held frame. After landing (Hold(100)) I press Space for 5 frames and expect the same height to 2 decimals. That catches a leftover jump count or stale velocity, which a simple "it rose" check would miss. For the boss I assume Hold(10) spans 0.2 seconds, and I expect x to move by boss.speed * 0.2f to 1 decimal, in both states. For the pause menu I press Escape, then S, then Return. I then press Return once more to get back into play, with a single idle frame after each Return so input is read cleanly. After that I expect Host.scene to be 1 and the player to walk past 1.5 again.

The matching fixes probably sit in the player controller, the boss states and the menu flow, and they still need a look. Alongside these, the rule tests gain checks for the golem aura lifting its damage buff and for the summoner's fake teleport clone.